The multiplier-factor dialog code no longer builds against the current helper library and the upload and basket windows. It calls a message helper, a message-type enum, a collection extension and grid names that are no longer there. The dialog must compile and work as before. An empty multiplier factor, or no selected rows, still shows an error prompt titled with the add-multiplier caption. Valid input still updates the chosen rows and returns focus to the grid in the upload or basket window. This matters because the dialog cannot ship until it builds.

Right now the dialog validates `MultiplierFactor` and then picks its scope. If the factor is empty, it shows an error through `UFT_Helper.ShowMessageWindow` with a `NorenConstants.MessageType.Error`. If all rows are checked, or only selected rows, it filters the checked rows to the account of the first selected item. It does this for the upload items or the normal basket items. It turns the LINQ result into a collection with `.ToObservableCollection()` and passes that to `UpdateBluMultiplierFactor` or `UpdateBasketMultiplierFactor`. Those methods close the view and focus `bluwin.bluItemsGrid` or `basketwin.basketItemsGrid`.

The helper and window layer this code depends on has moved on. The same wider rework renames store and user-data calls elsewhere, for example `settingsStore.GetValue`, `entityStore.GetDealers` and `userData.GetTransTypes`. Here that means the message call has to become `UFT_Helper.ShowMessageBox`, which takes a `NorenConstants.IconType` instead of a message type. The grids in the two windows are now named `dgBasket` for the upload window and `grdBasket` for the basket window; I still need to check both against the window markup. I can't rely on the `ToObservableCollection` extension either. I'll still confirm in the project whether it is truly gone or only out of scope.

For the collections I'll build `new ObservableCollection<MultiLU_ItemData>(...)` and `new ObservableCollection<BasketItemData>(...)` straight from the query. I could write a local extension method to keep the old call form, but that adds a helper for two call sites. The constructor is standard and says just as much. The other edits are renames where the meaning stays the same: the same caption and resource strings, and an error icon for an error type.

The control flow must stay exactly as it is. The collection is null only when nothing is selected, and only that case shows `Please_Select_Records`. When the selected account has no checked rows, the collection is empty but not null. In that case the update method still runs, changes nothing, and closes the view. The existing comment describes that behaviour, and I am not changing it here. The account is still taken only from `SelectedBluItems[0]` or `SelectedBasketItems[0]`. The comments saying `bluwin` or `basketwin` may be null unless `SetBluUploadWindow` or `SetBasketOrderWindow` was called also still apply. The focus call dereferences them the same way as before.

A test should check these things. An empty factor shows an error prompt and updates nothing. The selected-rows path with no selection shows the select-records prompt on both the upload and basket branches. With a selection, only checked rows of the first selected row's account get the new factor. After the update, focus lands on the correct grid in the correct window. Beyond this file, the rest of the project needs a build pass, since other callers of `ShowMessageWindow` or the old grid names probably need the same treatment.